On the game-over panel, tapping Play should take the player to the upgrade screen before the next round. Today it doesn't: the button reloads the scene, and the player lands back on the main menu as if the game had just launched. The upgrade screen never appears, so the replay flow skips the place where players spend their coins. The upgrade screen should appear after the reload instead of the main menu.

The GoverPlay handler plays the button sound and calls GameoverOut. It then stops LevelFail_Bg, starts Upgrade_Menu2's audio and calls UpgradeIn. The existing comment already says the problem. GameoverOut reloads the scene, so UpgradeIn runs on objects that are about to be thrown away. After the reload, Start runs fresh and calls MenuIn as it always does, and the upgrade screen is lost. I can't reorder the calls to fix this, because nothing I do to this instance survives the reload.

The intent has to cross the reload, and a static field is the simplest way to do that. The class already uses statics like gaover and showedtimes for state that outlives the scene. So the handler sets forupgrade to true in place of calling UpgradeIn. In Start, if forupgrade is set, I clear it first so a later ordinary reload shows the menu again. Then I set menuactive to false so main-menu taps are ignored, stop Menu_Bg, play Upgrade_Menu2 and call UpgradeIn. Otherwise Start calls MenuIn as before. The audio calls left in the handler still act on the old scene's sources, which probably doesn't matter, but I'll leave them alone. A test should drive a game over, tap GoverPlay, and check after the reload that the upgrade screen is shown, the main menu is not, and Upgrade_Menu2 is playing. It should also check that a second reload goes back to the main menu.